The General tab's property grid in the shape settings should list the shape preview's properties from every category we pass to it, such as "Behaviour" and the others in the list. It doesn't: a property has to match every category at once to appear, and no property can, so the grid shows little or nothing. A property that belongs to any of the listed categories should appear, and edits should still go to the shape preview.

Right now the category list goes straight into GeneralPropertyGrid.BrowsableAttributes, and m_ShapePreview is the selected object. The PropertyGrid treats BrowsableAttributes as a conjunction: a property is listed only if it matches every attribute in the collection. A property carries a single CategoryAttribute, so with more than one category in the list, no property can pass. A looser attribute filter won't help, and calling Contains on the category collection won't either. Contains looks up the one attribute of that type and so compares only against the first category.

So I'll do the category filtering myself. A private CustomTypeDescriptor wraps the preview's own type descriptor. In GetProperties it returns only the descriptors whose Category equals one of the listed categories. That wrapper becomes the SelectedObject, and BrowsableAttributes becomes just BrowsableAttribute.Yes, so properties marked non-browsable stay hidden. The wrapper builds on the provider's real descriptor, so the property owner should still resolve to m_ShapePreview and edits land on the preview as before. The parameterless GetProperties just forwards with null. One edge case: a category listed twice would add a property twice, and the current list probably has no repeats. A test should check that the grid shows properties from each listed category, shows none from unlisted ones, and that editing a value changes m_ShapePreview.